Pasting several invalid characters into an operand box, such as "ab" after "5", does not clean the field. Only one character is removed, and the nested text-change pass can fail. A paste should leave only the valid number, just like typing those characters one at a time would.

When operand text stops being a number, handleOperandTextChange removes the single character at selStart. That is probably the character just before the caret. It then writes operand.Text back and restores SelectionStart. Setting Text raises TextChanged again before the caret is restored. The existing comment assumes the nested call then sees valid input, which holds for one typed key. A paste adds several characters in one change, so after one removal the text is still bad. The nested call then runs with the caret at 0, where selStart is negative and Remove cannot take it.

I'll guard the removal branch with selStart >= 0 so the nested pass does nothing. Once the caret is restored, I'll check FieldChecker.hasNumberValue again and, if the text is still not a number, call handleOperandTextChange once more. Each round removes one more character, so the recursion is bounded by the paste length. The test should type "5x", set SelectedText to "ab", then continue with "/0\r", and expect operand1 to read "5".